If an update build is already staged and ready, a later check that finds a newer version whose download or verification fails drops the service out of Ready. Instead it should stay Ready with the earlier staged version, so that build can still be installed.

When an update download throws, UpdateService logs it, records Error and calls Set(UpdateState.Failed) without any condition. It then deletes the *.zip.part files. The verification failure path writes the FailedMarker and calls RemoveOthers(NewVersion). It sets Failed only when State != UpdateState.Ready, and the comment there says an earlier staged build keeps Ready. That guard checks the wrong thing. By this point the current pass has probably already moved State away from Ready, or the download catch has set Failed. So a staged build that still works ends up shown as Failed. I'll base the decision on whether a staged build exists. On failure I set Ready when ReadyFolder is non-null and Failed otherwise. I'll also drop the unconditional Set(Failed) in the download catch, which probably leaves the final state to that one decision. Error is still recorded and the part files are still removed.

The test stages 1.1.0 with one service. A second service then sees 1.2.0 with a wrong Sha256. CheckNowAsync must return false. State and NewVersion must stay Ready and "1.1.0", and the staged exe must still exist in ReadyFolder. That last check guards against RemoveOthers deleting the staged folder.